The product screen's "add to compare" prompts no longer build, because the shared alert helper now labels its confirm and cancel button parameters differently. The three confirmation alerts ("Товар уже был добавлен к сравнению…" and "Товар добавлен к сравнению…") must compile again and keep showing "Да"/"Нет" buttons. The "Да" button must still open the products-compare screen.

This screen calls AlertHelper.ShowAlert three times. Each call passes a message, a callback that switches to ProductsCompareView through VeltenexApplication.NavigationController, and the button captions as the named arguments yesText and noText. Two calls are for a product that was already added to comparison. One call is for a product that was just added. The helper's signature probably changed elsewhere so that the captions are now called okButtonTitle and cancelButtonTitle. Named arguments bind by name, so these calls stop compiling.

The smallest fix is to rename the named arguments at each call site and keep the same captions and callback. I prefer that to adding a backward-compatible overload in the helper, which would leave two parameter styles in place. I still need to search the rest of the project for other callers that use yesText or noText. A check should confirm that each prompt still shows "Да" and "Нет" and that "Да" opens the compare screen.